The osteotomy tests drive the native save dialogs with their own bash/xdotool script, written to a temp file and run beside the console command. Other test classes already have shared helpers for this, so the osteotomy tests duplicate that logic and carry a long inline shell string for the report dialog. That string is fragile and out of step with how the rest of the suite handles dialogs. The STL export and CSV report tests should go through the project's common dialog helpers, with no behaviour change beyond how the report file is named and located.

Right now `Osteotomy.WithDialog` writes a script to `osteotomy-dialog.sh` in the temp folder and starts it with `Process.Start("bash", …)`. It then runs `Play.Run(command)` and waits for the driver to exit. The STL test passes `ProgramTests.PickHomeFolder` in as the script text. The CSV test builds its own loop: it polls `xdotool search` for a window named "Save Osteotomy Report", sleeps, types the folder plus a trailing slash and presses Return. Because only a folder is typed, the app keeps its default file name, so the test has to glob for `P1_*_OsteotomyReport.csv` and take the single match.

None of this belongs in the osteotomy tests. The suite already has `Case.WithFileDialog(title, path, command)` and the `ProgramTests.PickHomeFolder` script. I'll use those and delete `WithDialog` outright. Once it is gone, the `System.Diagnostics` import has no other users in this file, so it goes too. I could instead keep `WithDialog` and feed it the shared script, but that leaves two ways to drive a dialog and keeps the timing hacks local. Delegating means any fix to window polling or focus lands in one place.

The shared helper takes a full path, not a folder, so I'll pass `folder + "/report"`. That fixes the file name, and I can read `report.csv` from the folder directly instead of globbing. The catch is the extension. I'm assuming the save path appends ".csv" when it is missing, which the expected name depends on. I need to check the report-saving code for that; if it doesn't append, the read will fail with a missing file rather than a wrong assertion. Dropping the glob also means the test no longer checks the `P1_…_OsteotomyReport` default name. That seems fine, since the name isn't what this test is about.

The STL part stays as it is apart from the call. It deletes `tibia_1.stl`, `tibia_2.stl` and `talus.stl` from home, clicks save and checks each size is 84 + 50 × triangle count. The CSV assertions also stay: 15 header columns and the tibia row. The test should still prove that the dialog gets answered and the files land where we expect. It should fail by timing out or by not finding a file, not by hanging on a dialog that no one answers.